The capsule-versus-sphere check in CannoneerCollider gives wrong results when a sphere collider sits on a scaled or rotated object. Its center and radius are read as if the transform held only a translation. Hits against such obstacles should match the sphere as it actually appears in the world.

Today the loop over the `collisions` list builds the sphere's world center by adding `sld.center` to `sld.transform.position`. It passes `sld.radius` unchanged to `CapsuleSphereCollision`. That is only correct when the object's rotation is identity and its scale is one. A rotated parent moves the local center to a different world point. Any non-unit scale also shrinks or grows the sphere the physics engine actually uses, so the capsule can miss obstacles it visibly touches, or hit ones it does not.

I'll map the center with `TransformPoint`, so rotation and scale both apply to the offset. For the radius I'll take the largest absolute component of `lossyScale`, which matches how Unity sizes a sphere collider under non-uniform scale. Using abs covers negative scale. Computing the radius before the null check means non-sphere colliders need a 0 fallback. A test should place a scaled, rotated sphere with an offset center and check that a capsule just inside its world radius counts as a hit.